The ScriptaUtils class is empty, so screens have nowhere to record an error they catch. When a form catches an exception, the details should be kept in the vestiging's error table (BS{vv}Foutmeldingen). That means the error number, the time, which form and which place in it failed, the full exception with its stack, and the user and computer. Support can then read back what went wrong. Recording the error must never throw, so a broken database connection cannot turn one error into a crash.

Right now ScriptaUtils holds no members, and its using list (System.Data, Tasks, WinForms) is unused. Callers across the project probably expect a BewaarFoutmelding with a fixed argument order: connect string, table name, user/computer, form name, error number, exception, place of the error, read connect string. I'll match that signature exactly rather than invent a friendlier one, so existing call sites compile unchanged. The using list becomes just System, System.Diagnostics and MySqlConnector, which is what the new code needs.

The write goes through ScriptaMySql.Verbinding(ConnectString), which presumably falls back to Program.ConnectString when the string is empty. I open a plain MySqlConnection and run a parameterised insert into the given table. The read connection string isn't needed for an insert, so I accept it and ignore it. Module is form name plus place, trimmed and cut to 255 characters. The column width there still needs a check against the table definition. Message is e.ToString() so the stack is kept, or "" for a null exception. A null user becomes "". I keep this synchronous because error handlers often sit in places where awaiting is awkward.

Everything is wrapped in a catch that only writes to Trace, including the module and message, so the information isn't lost entirely. I could route the failure through ScriptaMySql.Fout, as SysteemTabel does, but that might try to log again and loop. A test should insert a row and check each column. It should also cover a long module being truncated, a null exception, and an unreachable database returning quietly without throwing.